Two methods in this model class use local variable names that hide what the values hold. `enteReportes2` holds the pipe-delimited report flag string. The loop variable `dtI` holds one code/flag piece. `lblDocumentos` holds the concatenated document names that are returned, yet it reads like a UI label. Please rename these locals in both methods so their purpose is clear to whoever maintains the code next. The methods must behave exactly as they do now: the same rows in the table and the same returned string.

Both methods follow the same pattern. They query a view for a process, take `Reportes` from the first distinct result, and split that string on '|'. They skip empty pieces and split each remaining piece on ',' into a code and a flag, which become a row with columns `codigoPrueba` and `estaDisponible`. Later they take the distinct documents in `R8` and concatenate each `nombre_documento` followed by "<br />". The second method's query produces "RE,True|" when `COMP_reporte` is true and an empty string otherwise. The first method's comment gives "EC,True" as an example piece.

The trouble is naming. `enteReportes2` is named after the query variable `enteReportes` with a "2" added, so it says nothing about its contents, and it is easy to confuse with the query itself. `dtI` suggests a DataTable index or row, but it is a string fragment. `lblDocumentos` looks like a leftover from a label control, but it is just the return value. I'll use `reportFlags` for the whole delimited string, `reportFlag` for each piece, and `documentNames` for the accumulated result. The singular and plural pair makes the loop easy to read.

I'm keeping this to a pure rename in both methods and deliberately leaving logic alone. I could also pull the shared parse loop into a helper, replace the `+=` concatenation, or touch the `FirstOrDefault().Reportes` access. Each of those changes behavior or structure and deserves its own review, so mixing them into a rename would make it harder to confirm nothing moved. The column names `codigoPrueba` and `estaDisponible` stay as they are, because code elsewhere probably reads them by name. The query variable `enteReportes` and the loop variable `reportes` over `r` also stay. Renaming those is possible, but it widens the change without much gain. The explanatory comments in the first method still describe the code correctly after the rename, because they refer to behavior rather than variable names.

Edge cases don't change, because the expressions are identical apart from identifiers. An empty flag string still skips the loop. The trailing empty piece after the last '|' is still skipped. The result string still ends with "<br />" after the last name. I need to make sure every occurrence is renamed in both method bodies. A missed one would either fail to compile or, worse, refer to a different variable in scope, so I'll check that no `enteReportes2`, `dtI` or `lblDocumentos` remains. These are locals, so nothing outside the methods should need to change.

For testing, a characterization check is the right fit. Given a flag string such as "EC,True|" the table should contain exactly one row with ("EC", "True"). An empty string should produce no rows. For a set of document names, the returned string should be each name followed by "<br />" in order. Running those checks against both methods confirms the rename kept the output identical.